When yearly sales plan totals are recalculated for a depot and year, the half-year and full-year sums in the plan detail rows come out wrong or are never filled in. The update should pick up each detail row's own parent sales plan, so the stored totals are correct.

The recalculation runs an UPDATE over u_salesplansub, left-joined to u_salesplan, and filters on depot_id and b.set_year. It sets halfyear_first to m1 through m6, halfyear_second to m7 through m12, and m_year_all to all twelve months. Right now the join matches a.id to b.id. From the surrounding usage, a.id is probably the detail row's own key, and the link to the parent plan is probably held in a.code. When a.id does not hit a u_salesplan id, b.set_year is null for that row, the year filter drops it, and its totals are never written. When a.id happens to hit some unrelated plan's id, the row is filtered by that plan's year instead.

The fix is to join on a.code = b.id. I am keeping the left join and the filters as they are, because the b.set_year condition already requires a match. I still need to confirm that code really stores the parent id in every detail row and that the types compare cleanly. A test should seed two plans for different years, each with detail rows whose own ids do not line up with the plan ids. After the run, only the rows of the plan for the target year and depot should get the half-year and year sums.